In the create-table screen, picking a stake does not close the stake list, and picking a table type does not close the type list. Afterward the other dropdown button needs an extra click before its list opens. Each pick should close its own list so that either button opens its list on the next click.

The two pick handlers in CreateTableControl have their side effects crossed. btnCellTypeRoom resets the bet and the "Mệnh giá" label, but then bumps count and hides valueGroup. btnCellValue bumps countTypeTable and hides typeRoomGroup. Each dropdown button probably decides whether to open or close from its own counter. Picking a stake therefore leaves valueGroup on screen and shifts the type button's counter, so the next press of btnChooseTypeRoom closes a list that is already closed instead of opening it. I fix this by swapping the two pairs: btnCellTypeRoom bumps countTypeTable and hides typeRoomGroup, and btnCellValue bumps count and hides valueGroup.

The setup code calls btnCellTypeRoom(0) and then zeroes both counters, so startup stays the same. Only its comment needs to name countTypeTable instead of count. The lobby test should check that valueGroup is gone after a stake is picked. It should then open the type list, pick btnSelectType_0, and check that typeRoomGroup is gone. Last, it should reopen the stake list with a single click, pick a stake again, and still create the table.